The ProjectSample entity carries only ProjectId, so a sample's real data is lost when it passes through the business layer. That covers its name, survey URL, points, quota, custom-sample flag, included sample IDs, pre-screener and external flag. Samples need to round-trip through save and read with these values intact. An update should change the fields it sends without wiping the columns that other jobs set. Tests should prove this, not just check IDs.

Today the sample test saves a bare ProjectSample holding only a ProjectId. It then checks that the returned ID and the ordering of ProjectSampleGetAll match. Nothing checks that any real column is written or read back, so a mapping that drops every field would still pass. The entity now gains SampleName, SurveyUrl, IsExternal, Quota, IncludeSampleIds, PreScreenerId, Points, IsCustomSample and IncludedSamples, mostly nullable, so the test should save a populated sample and compare the fields after reading it back. I also want to assert the Points of the second sample from the NewSample helper (25). That probably confirms the helper's insert is mapped too, though I need to check what it writes.

The update path matters most. ProjectSampleSave sets some columns, and PreScreenerId and IsExternal appear to be set by other processes. A naive update that writes every property would null them out. So the test sets those two columns directly with SQL, changes only SampleName on the same object, and saves again with the ID filled in. It then expects the same ID back, the new name, and PreScreenerId 9 and IsExternal true kept. The save's parameter list and update statement probably need a look so they leave those columns alone. The existing ProjectSampleGetAll_WithoutCustomSample check should still return only the non-custom sample.